The helper that turns a System.Drawing.Color into the WPF media colour used for border brushes and foregrounds is named as if it produced a Drawing colour. That misleads anyone reading or calling it. The name should say what it returns, with no change in behaviour.

Here the frame border colour is read from a setting that holds an ARGB integer as text, defaulting to DarkSlateGray. It is turned into a System.Drawing.Color, passed through WpfInteropHelper.ToDrawingColor, stored in a WPF Color, and wrapped in a SolidColorBrush. The input is already a Drawing colour and the result is a media colour, so the name says the opposite of what the method does. I will rename it to ToMediaColor. I could add a second correctly named method and keep the old one. I will not, because two names for one conversion leave the confusing one in use.

This is a compile-level rename. Every call site has to move in the same step: the other border setups, the PathText foregrounds, the wizard accent colours and the background-colour picker. The helper's own declaration also needs a look and has to change with them. Conversion, defaults and the empty catch all stay the same. A test should pin the conversion itself: every ARGB channel of the input, including alpha, is carried into the media colour. DarkSlateGray is a good case.